When an advanced status tag's user-defined type has fewer than four members, validating it crashes with an unhandled exception. It should be rejected with the same "advanced status tag definition is incorrect" message and help tip used for other malformed definitions, so users can fix the UDT.

The member check reads the struct members by position with ElementAt, starting at index 0, and expects Count, Errors, ScanOverruns and ExeOverruns in that order. The existing comment admits that a struct with fewer than four members makes ElementAt throw ArgumentOutOfRangeException, and that the callers do not catch it. The caller's try block catches NullReferenceException and sets msg to the incorrect-definition text plus helpTip before returning false. A short member list, though, escapes as an unhandled exception instead of producing that message.

I could add a count check before indexing. But the caller already treats malformed types as exceptions to catch. So I'll add a catch for ArgumentOutOfRangeException next to the NullReferenceException one, with the same message, and update the comment to match. A test should give a UDT with zero to three members and expect a false return with that message. A four-member UDT with a wrong name or type should still get the existing mismatch handling.